The user-access service code is harder to read than it needs to be. In the get_service_information handler, the back-end client and its reply are named as if they were message-queue objects, but the client is a Thrift client. The accounting helper that reads a value from the accounts map calls its lookup parameter "something". The login path also has casts that add nothing. I want this cleaned up so the names say what the objects are and the code carries no redundant conversions. Behaviour must not change at all. This is a readability pass only.

In get_service_information, the handler creates a FennoNoThriftClient and stores it in a local named mqClient. It calls GetServiceInformation with the user token, keeps the reply in mqResponse, and closes the client. It then reads two fields from that reply: Cancel_on_logout, which becomes printing_cancelled_on_logout through Convert.ToON_OFF_TYPE, and Version, which becomes response.version. The "mq" prefix is misleading because nothing here talks to a message queue. Anyone reading the handler, or searching for queue usage, would be led the wrong way.

I'll rename the client to thriftClient and the reply to serviceInformationResponse, and change every use in that method to match: the GetServiceInformation call, Close, and the two field reads. I prefer a name that says what the reply holds over a shorter generic one like "reply". This method also builds its own response object, and two vague reply-like names side by side would be confusing. In ConvertIntSafely, the parameter "something" becomes "key", since it is the key into info.Accounts. That helper still returns 0 when the value does not fit in an int, as its summary describes, and the catch block stays exactly as it is.

The other two edits remove casts. In the login path, deviceVersion is set from login_systemRequest.version with an explicit (int), only when versionSpecified is true, and otherwise defaults to 1. In the card-login branch, cardInformation.user_pin_info is cast to USER_PIN_INFORMATION_ENTRY before the null checks on the entry and its pin_code. These casts are only redundant if the generated request types already use int and USER_PIN_INFORMATION_ENTRY for those members, or types that convert implicitly. I still need to check the declarations. If version were a long or some other type that needs an explicit cast, removing the cast would stop the build rather than change behaviour, so the compiler will catch a wrong assumption. The null-handling for a missing PIN block stays the same, and an empty PIN is still sent.

Nothing else should need to change. The renames are all local variables or a parameter of a private static method, so no callers outside the method see them. The only risk is missing a use of an old name, and the build would catch that too. The diagnostic and debug log strings do not contain the old variable names, so no log output changes.

Because this is meant to be a pure refactor, tests should show that behaviour is unchanged rather than add anything new. Existing coverage of get_service_information should still confirm two things: printing_cancelled_on_logout reflects the back end's Cancel_on_logout, and version is copied from the reply. Login tests should still cover the default device version of 1 when versionSpecified is false, and a card login with a null PIN block, which should produce an empty PIN. If there is no test that ConvertIntSafely returns 0 for an out-of-range value such as "3000000000", adding one would be worthwhile.